FileTask no longer builds against the current shared libraries. Several names it relies on have changed: the error-number property on the cSPI helper, how the SPI exception type is reached, and the plain FileAttributes name, which no longer resolves cleanly. The asynchronous rename in the task also needs to go through the Azure blob rename handling rather than the generic rename helper. The rename, attribute and security steps should behave exactly as they do now: same read-only handling, same error classification, same logging. The goal is that this part of the service compiles again and keeps working.

This part of FileTask does the rename and attribute work. If a file is read-only, it clears ReadOnly with AlterFileAttributes, renames the file, and then writes the original CurIOAttributes back to the new name. It also clears ReadOnly before SetFileSecurity and merges the parent folder's NotContentIndexed bit into NewIOAttributes. Inside a Using block, a worker lambda copies TaskLogId onto cSPI.LogTaskId, awaits a rename, and waits on the task. After that, a failed rename is classified by the cSPI error number: RenameFailableErrors and InvalidRename mark the path Ignored with a warning, SharingViolation gets its own message, and anything else is logged as an internal error.

The compile breaks come from the surrounding libraries moving. The error number is now exposed as MELRADEXErr_Number instead of SPIErr_Number. SPIException should be referenced without the DorleTra prefix. The bare FileAttributes identifier is probably ambiguous now because something else by that name is in scope, although the exact source still needs a look. SPIErr_LastException keeps its name, so I leave those calls alone. The other FileTask partial files are getting the same treatment in parallel, including the sleep helper, the storage-type enums and FileRecoveryLastWriteTime, so I keep this file consistent with them.

For FileAttributes, I could add an Imports alias at the top of the file. I prefer to write IO.FileAttributes at each use site instead. That way the intent is unambiguous where the bit math happens, and it matches the CType on the DirAttr line, which already targets System.IO.FileAttributes. The expressions themselves stay the same. "CurIOAttributes And IO.FileAttributes.ReadOnly" is still nonzero only when ReadOnly is set, and "And (Not …)" still clears just that bit. In the rename-back step, CurIOAttributes is not modified, so read-only is restored on the new name. In the later rename and security paths, the stored CurIOAttributes is explicitly stripped of ReadOnly, as before.

The rename call inside the worker lambda changes from TaskRenameObjectEx to ProcessAzureBlobRename(ExistingName, NewName, ActnPath). The new call does not take m_TaskRequest.IsFolder. I need to confirm that the Azure path gets folder-versus-file information from ActnPath or the task request itself. Otherwise folder (prefix) renames on blob storage could be handled as single blobs. The error handling below still checks m_TaskRequest.IsFolder and uses FolderExists to detect a rename that succeeded despite an error code. That logic remains relevant, and the new routine's failure reporting has to populate the same cSPI error state for it to work. I also need to confirm that this block really is only reached for Azure blob paths, since the other partial file constructs agents per storage type.

Edge cases: a file whose attributes cannot be altered must still hit Continue For with the permission-prefix message. DirAttr comes from a raw Win32 GetFileAttributes call. If that call fails, the value may have the NotContentIndexed bit set spuriously. That risk predates this work and is not something I am changing here. I also want to keep the compare against SPIErrors.BasicCommonException intact, because the folder-exists recovery relies on it.

A test should cover several cases. Renaming a read-only file should leave the new name read-only and the old attributes untouched. Changing security on a read-only object should succeed. RenameFailableErrors and InvalidRename should result in ActionResults.Ignored, and a sharing violation should log the specific message. An Azure blob rename run through the worker should report Renamed correctly for both a single blob and a folder.